In the Skinny agent script, two spots are written in a roundabout way: the dead camera's starting local position is rebuilt component by component, and the door-opening raycast reads its direction through a redundant transform lookup. Tidy both so they read plainly, with identical behavior.

At startup, after deactivating deadCamera and bloodScreen, the script saves the camera's local position into deadCamStartPosition so ResetALL can put the camera back after physics moves it. It does this by building a new Vector3 from the x, y and z of localPosition. Vector3 is a value type, so assigning localPosition directly already copies it, and later physics movement cannot change the saved value. The explicit rebuild adds noise and nothing else.

The door check casts a ray from eyePoint.position along eyePoint.transform.forward. Using .position on eyePoint probably means it is already a Transform, so its .transform just returns itself, and eyePoint.forward is the same vector. I keep the 2f range, the hit1 output and the Door lookup as they are. Behavior should not change, so the check is that the camera still returns to its start position after a reset and doors still open when the agent faces them at close range.